Two leave tests in the Apps jobs tests each spell out the same six phone steps to create a leave: the round button, "Leave | 1", description, start date, end date, Save. This duplication makes the tests harder to read and means any change to the leave form has to be fixed in several places. Each test should state just the leave it needs.

Today ALeaveOverTwoDaysShowsEachDaysHours and LeaveShowsInTheWeekAndStaysOutOfTheCapacityList both open the week of 14 December 2026 and then run the identical sequence by hand. The sequence taps the round button and "Leave | 1", sends the description to the "Description" entry, sends the start and end to the "Start |" and "End |" date fields, and taps Save. Only three values differ: the description, the start and the end. A one-day leave still needs the same date passed twice, as "Family day" does on 2026-12-16.

I am pulling that sequence into one private helper in the test class. It takes the description, start and end as strings and builds the "type N " commands from them, so the dates keep their yyyy-MM-dd text exactly as now. Opening the week stays in each test, because the helper should only create the leave. Each test keeps its own assertions on the week rows. The tests must behave exactly as before: "Training course" shows 8:00 on Thursday 17 December, and "Family day" shows as a Leave row but stays off the Capacity Planning list.